In the oracle.jdbc.pool connection wrapper, getStatementWithKey and getCallWithKey take a parameter called param0. That name tells readers and IDE users nothing. The parameter should carry a meaningful name, so the signature makes clear that it is the statement cache key and the code is easier to maintain.

Both methods check whether m_physicalConn is non-null. If it is, they cast it to oracle.jdbc.driver.OracleConnection and forward the string argument to the method of the same name. If it is null, they return null. The only problem is the opaque parameter name param0. The related driver method closeWithKey is getting the name key in the same pass, so I'll use key here too, which keeps the keyed-statement family consistent.

Parameter names in C# aren't part of the override or interface contract, so the rename is safe for virtual dispatch. It could still break callers that pass the argument by name, so I'll search for any named-argument uses. Behaviour doesn't change: the null check, the cast and the forwarding all stay the same. There's nothing new for a test to pin down. Existing tests should still show that a null physical connection yields null and that a present one forwards the key unchanged.